In D8Spell, the running total of all mana colours is held in a variable named i. That name reads like a loop index, which makes the redistribution loop hard to follow. The total should have a name that says what it holds, with behaviour left exactly as it is.

The spell sums all six entries of this.app.model.mana into a local int and zeroes each entry. It then deals that total back one point at a time: each point goes to a random index taken from list. An entry is removed from list once its array count reaches 9, and any leftover mana is lost when list empties. The total lives in a variable called i, which sits next to a short loop counter named num. Seeing "while (i > 0 ...)" and "i--", a reader easily takes i for an index and not the amount of mana still waiting to be dealt.

I'm renaming it to pooled, because the comment already describes the mana as "pooled". I'm also updating that comment so it refers to the new name and not to i. The declaration, the summing line, the while condition and the decrement all use the variable, so all four change together. Nothing else in the method references it, and the random dealing and the cap of 9 stay untouched. Since this is a pure rename, there is no new behaviour for a test to pin down. Any existing check of the 60-in, 54-out capping still applies unchanged.